The FTP client gets several everyday operations wrong. A directory listing that arrives in more than one piece is cut short. Downloading over a longer local file leaves its old tail behind. A refused download keeps the local file locked. Uploads can damage binary files. Creating a folder fails when the server gives the standard reply. Connecting by host name, or through the passive-mode address, can pick an address the IPv4-only client cannot use. These should all just work. Listings must be complete, downloads exact, uploads byte-for-byte, and failures must release their resources.

The listing loop in GetFileList appends each Receive to m_mes. It stops as soon as a read returns fewer bytes than the buffer holds. That rule is only a guess. TCP delivers data in whatever pieces it likes, so a server that sends the listing in two bursts gives a short first read, and the rest is dropped. The only reliable end marker is the server closing the data connection, which shows up as a Receive of zero. I will loop until bytes <= 0, the same way the download loop already stops.

Download opens the local file with FileMode.Open so that resume can seek into existing content. Without resume, nothing truncates the file. A three-byte download over a ten-byte file leaves seven stale bytes. Switching to FileMode.Create would break resume, and so would truncating before the server agrees. Instead, once RETR is accepted I call SetLength(offset). That truncates to zero for a fresh download and probably to the resume point otherwise. I still need to check how the resume branch computes offset. RETR can also come back as 226 already, because a short transfer's completion reply may arrive with the 150, as DownloadData already allows. So I accept 226, and in that case I skip the trailing ReadReply, which would otherwise wait for a reply that never comes. Today, when RETR is refused, the method throws while the FileStream and the data socket are still open, which locks the local file. A try/finally that closes both handles that. DownloadData has the same leak on its refusal path, so it should close cSocket before throwing.

Upload never sets the transfer type. If the session is in ASCII mode, the server may rewrite CR and LF bytes, and a binary file then arrives altered. Calling SetBinaryMode(true) before the data socket is created keeps the bytes intact. Mkdir only accepts 250, but 257 is the usual success reply to MKD, so I accept both codes.

Login builds an InterNetwork socket and then takes AddressList[0] from DNS. On a dual-stack host that can be an IPv6 address, and the connect then fails. Picking the first InterNetwork entry matches what the socket can use and what the comment promises. I will update the comment to say "first IPv4 DNS address". In CreateDataSocket, the address from the 227 reply is already a dotted string, so resolving it through Dns.GetHostEntry is pointless. It may return an unrelated or IPv6 address. IPAddress.Parse uses exactly what the server gave.

The port arithmetic in CreateDataSocket stays as it is. The rest of the Download setup before RETR appears to stay as well, apart from the comment, which should now describe when truncation happens.

For tests, I want a server that sends a listing in two parts with a pause between them, and I will check that both names come back. I also want a download of "abc" over a local file holding "0123456789" to leave exactly "abc". An upload of bytes including 13 and 10 should arrive unchanged, and Mkdir should create the folder on a server that replies 257. Finally, after a refused Download the test should open the local file with FileShare.None, which proves the handle was released.